The workflow test fixtures and the sample program build their seed data with SQL that writes values straight into the statement text, such as entity IDs, user names, role IDs, empty strings and zeros. Other values in the same statements are passed as parameters. Every value in this seed and setup SQL should be passed as a parameter, including multi-row inserts and updates, with no quoted literals left in the statements. The aim is one consistent way of supplying data to the database layer that tests and examples can rely on. Test behaviour must not change.

In the test base class, the constructor registers the Expense entity with a fully literal insert into _DataEntities. AddProcess hard-codes 'E1' into the _C01 insert. AddActivity mixes parameters with inline '' and 0 for C06, C08, C09 and C15. The derived tests and the sample program do the same with multi-row literal inserts into _Users, _User_Roles, _C03 and similar tables, and with updates such as where C00='A2'. Quoted values probably take a different path through the database layer than bound parameters do, so I want a single route for all values. That matters most for the Chinese names and empty strings.

The simple fixes are straightforward. AddProcess binds "E1" as @p2 and moves the input XML to @p3. AddActivity appends "" and 0 as @p10 and @p11 and reuses them across the four constant columns. Placeholders can repeat in the SQL text, which the sample program's @p1 reuse in _User_Roles also depends on. Multi-row inserts are harder. Writing "(@p0,@p1),(@p2,@p3),…" by hand for tables with six rows invites numbering mistakes. So I'm adding a small protected helper to the base class. It takes the table text with its column list, the number of columns per row, and a flat value array, then generates the placeholder groups in order. The sample program doesn't share the base class, so its inserts stay written out by hand.

The helper divides values.Length by columns using integer division. If the count isn't a multiple, the trailing values are still passed but never referenced, so callers must supply full rows. A single-row call, such as the _DataEntities registration, has to produce exactly "(@p0,@p1,@p2)". The existing executor and sub-process tests act as the check. They should pass unchanged, which confirms that parameterised seed data, including the Chinese user names and the '' and 0 activity columns, reads back the same as the literal version.